Inviting friends has no payoff yet. When someone a player invited reaches the required level and has bound a phone number, the inviter should be able to claim a diamond reward for them from the invite panel, and only once. Without this, inviting feels pointless.

The invite list in the setting panel probably shows invitees already, but the inviter cannot claim anything for them. I want the server to treat an invitee as eligible once two conditions hold: their profile level is at least the invitee level, and a bound account points to their userId. Only then may the inviter claim. Claiming adds the reward diamonds to the inviter and records the invitee in a set of rewarded invitees, so a second claim for the same person is refused. I keep that set on the server, not on the client, so the once-only rule cannot be skipped. Level and reward amount go into named server constants so tests and client agree on them.

The client side needs a reward button on each invite item, a result panel after claiming, and a refresh of the diamond label. The test sets up an invitee who meets both conditions. It clicks the reward button and checks three things: that the result panel appears, that the diamond label shows 10 plus the reward, and that the invitee is now in the rewarded set. A later test could cover refusal before eligibility.